The skyline drawing code names a local `near_`, with a trailing underscore for no clear reason, and the same habit shows up elsewhere in the code. The names should be tidied to plain, descriptive ones so the painting code reads cleanly. The drawn picture must not change.

In the per-column loop that paints the backdrop, `far` and `dark` set where the two hill bands start. A third value, `near_`, gives the row of the two-pixel water line. The line is drawn only when `near_ < h - 1`, so both of its rows fit above the bottom. The trailing underscore serves no purpose. I can find no clash in this scope that would force it, so the bare name `near` fits the nearby `far` and `dark`. Other spots in the codebase with opaque or underscored names (`against_`, `msd`, `milled`) are getting similar renames alongside this one.

This is a pure rename. I keep the expression, the `near < h - 1` guard, the colours and the `(x & 3) == 0` highlight pattern exactly as they are, so the output is the same pixel for pixel. Before settling on `near`, I still need to confirm that no outer variable or field called `near` would be shadowed. A render snapshot of this backdrop at a few heights, including small `h` where the water line is skipped, would confirm nothing moved.